When saving a design fails, the save routine quietly returns false, and the user gets no message and no idea why nothing was written. The batch image export also leaves its dialogs undisposed when the user cancels partway through. I want a save failure to show a message that includes the reason. The export dialogs should also be released on every path, including the early cancel exits.

The save function wraps its work in a try block. It returns _result, which is true only when the file was written. Its catch returns false and discards the exception, so the user cannot tell a failure from a cancelled dialog. I keep returning false so callers behave as before, but I show a MessageBox first with "Unable to save the design." and ex.Message. The caption and Asterisk icon match the messages elsewhere, and I update the comment to say an exception is now shown. The template export catch, which currently swallows errors the same way, gets the same treatment.

In the batch export, _fSaveAsImage and the FolderBrowserDialog _fbd are left undisposed when the user cancels the colour-quality warning or the folder browser. I dispose them right before each early return. _fbd can be disposed once SelectedPath has been copied into batch_export_path. _fSaveAsImage is still used on the success path, so I leave it there, and how it is released later still needs a look. A test can make the save fail, for example through an unwritable path, and check that it returns false and raises the message.